The test projects copy the same setup code into several test classes. One case is a telemetry channel that captures what it is sent, duplicated in the Application Insights test classes. The comparer and change-list tests also repeat their temp-folder and comparer wiring. Each copy has to be kept in sync by hand. I want this shared so each test class holds only its own tests.

AppInsightsMonitoringProcessorTests declares a private nested CapturingChannel that implements ITelemetryChannel. It collects every sent ITelemetry in Items, and Flush and Dispose do nothing. AppInsightsSenderTests has a copy that is identical line for line. The fix is to move the class into its own internal sealed type in the same test namespace and delete both nested copies. Once the nested class is gone, this file no longer needs the Microsoft.ApplicationInsights.Channel using. The Create helper still returns a CapturingChannel, and that name now resolves to the shared type. Its members stay the same, so the tests should not need to change.

I make it internal and not a public type, because only the tests use it. The Word tests get the same treatment. Their native-library loading, per-test temp folder and comparer construction move into an abstract base class. The per-class folder prefix is passed in through the constructor. The existing tests are enough to pin this down. They should compile and pass unchanged.